The UI test helpers break down once an album test opens more than one form of the same class. A step that waits for "the open form of type T" takes whatever instance was opened last. Tests also depend on the current directory left behind by earlier code. Screen tests need a way to pick out a particular dialog, and each test body should start with a known current directory.

Right now OnForm(Of T) takes the last entry of Application.OpenForms.OfType(Of T)(). If that form is missing or not Visible, the step returns False, which probably means "keep waiting". When several open forms match T, for example the base Form type, or two dialogs of one class that differ only in their caption, the step can act on the wrong window. I'm adding an optional Name parameter. A form matches when its runtime type name or its Text equals Name. When Name is Nothing, the lambda matches anything, so existing callers behave exactly as before. I chose the optional parameter over a separate helper so callers keep one entry point.

Separately, OnUi calls Reset() and then runs the body. Code under test probably resolves relative paths against Environment.CurrentDirectory, and a dialog or a previous test can change it. So I set it to AppDir right after Reset(). Tests should check that a titled dialog is found by its Text, and that photo files resolve under AlbumDir whatever directory a previous test left.